The scale tween on this weapon object reads backwards. It sets the starting scale from a field called `_scaleTo` and tweens toward `_scaleFrom`, so the names say the opposite of what the code does. The tween call also repeats `SetAutoKill()`. I want the naming to match the behaviour and the small redundancies cleaned up, with the effect looking exactly as it does now. This is part of a wider readability pass.

Today the constructor sets `_scaleTo` to 0.5 and `_scaleFrom` to 1.2. `ScaleTween` assigns `_scaleTo` to `localScale` and then calls `DOScale(_scaleFrom, 0.2f)`. So the visible effect grows from 0.5 to 1.2, but anyone reading the fields would expect the reverse. I'll swap both the declarations and the assignments so that `_scaleFrom` holds 0.5 and `_scaleTo` holds 1.2. `ScaleTween` then starts at `_scaleFrom` and tweens to `_scaleTo`. The numbers and direction stay the same, so the effect looks unchanged. I'm renaming rather than changing values because the current growth is the intended look.

While I'm here, I'll drop the duplicated `SetAutoKill()`, since calling it twice does nothing extra. In `SetMoveSpeed` I'll inline the temporary `vel` straight into `_curMoveSpeed`. Neither fields nor public signatures change, so no callers need updating. A quick check should confirm the object still starts at scale 0.5 and reaches 1.2 after 0.2 seconds, and that the move direction for a given angle is unchanged.